In the data-access helpers, methods that only call a stored procedure or fetch one entity store the result in a throwaway local such as `back` or `listCharacter`, and then return it. This adds noise. Some names, like `ces` for the saved character, are also unclear. The code should read directly, with identical behaviour and return values.

The number-generation helpers each build a `WarehouseBase<MWMSLog>` against "valsaniaLog" and a parameter array. They call `GetMysqlExecuteProc` with "GetNumber", "GetmMaterialsNo" or "GetNumberFlow", put the string into a local named `back`, and return it on the next line. `GetCharacterName` does the same with `listCharacter`, which is also a misleading name because it holds a single `Characters`, not a list. Each of these locals is assigned once and read once, so returning the call expression directly gives the same value. Nothing about evaluation order or exceptions changes.

In the character save path I'm keeping the local, because it is used both for the delete statement and inside the insert loop. I'm only renaming `ces` to `saved` so it says what it holds. I'm leaving the SQL strings, the parameter arrays and the procedure names exactly as they are. This is a readability pass only, so there is nothing new for a test to pin down. At most, existing callers of `GetNumber`, `GetNumberFlow` and `GetCharacterName` should still get the same results.